When the store sync writes product details back, any item whose stored moredetails text is not valid JSON ends up with another item's details. One details object is shared across the whole run. When parsing fails, the code silently reuses whatever was loaded last, then overwrites a single id field and saves the result. The outcome is wrong product data for one row, taken from an unrelated one. Separately, the location-stock response check can throw when the response body is missing instead of skipping the item. Invalid moredetails should produce a fresh, empty details record for that item, and a missing stock response should be handled gracefully.

The sync routine declares one `more_details` instance, `_progressmPelbevan`, near the top of the `onlinestore` branch and reuses it for every write-back. In each write-back it checks the stored text with `ZendeRixHelper.IsValidJson`. If the text parses, the variable is replaced with `JsonConvert.DeserializeObject<more_details>`. If not, nothing happens. The code then sets a single field, such as `ecom.Valtero.id`, `ecom.Ecwid.variantId` or `ecom.Woo.id`, serializes the whole object and stores it. The comment above the declaration even states this behaviour: the previously loaded object is written for invalid items.

That is the bug. The first item with bad moredetails inherits every field of the last successfully parsed item. Only the one id is overwritten. Other store ids, variant ids and the rest of the record leak across rows. If no valid item has come before it, the item gets the initial empty object, which is the intended result. So the output depends on processing order, and that is worse than either answer on its own.

One option is to reset the variable before every check. Another is to make it local to each block. Making it local means untangling a long method with many nested branches, and other readers of the shared variable probably exist and still need a look. The smallest fix that is clearly correct is an else branch that assigns `new more_details()` wherever the valid-JSON check guards a deserialize before a write-back. That covers the Valtero path, both Ecwid variant paths, the path that branches on `update`, and the Woo path. I'll update the declaration comment so it describes the new behaviour.

I need to confirm that a freshly constructed `more_details` has `ecom` and its nested `Valtero`, `Ecwid` and `Woo` members initialised. Otherwise the id assignment right after it throws a null reference. The declaration already starts from `new more_details()` and the code assigns into it directly, so the constructor probably builds the nested objects, but I'll check. A null result from deserialize on valid-but-literal `null` JSON is a separate edge that this change does not address.

While in these blocks, I'm also fixing the location-stock checks. They test `_locstockResponse.Content.ToString() != null`, which can never be false and throws when `Content` is null, for example on a failed request. Testing `Content != null` directly gives the intended guard. There are four identical sites. The following `ToString()` and `IsValidJson` calls stay as they are.

A test should run two items through one path in order. The first has valid moredetails carrying distinctive fields, the second has malformed text. The saved JSON for the second item must contain only the freshly set id and default values, with none of the first item's fields. Repeating this for the Ecwid and Woo paths pins down every branch. A further test should feed a stock response with null content and expect the item to be skipped without an exception.